The updater (Atualizador) misbehaves in several ways. When no internet connection is available, it shows the error and waits, but then does not reliably terminate. If a file download fails, the error is silently ignored: the counter advances and the updater carries on as if the file arrived. When there is nothing to download, the emissor is never opened. The progress bar also jumps far ahead of the real download, because it over-counts received bytes. The updater should exit cleanly when offline and stop with a clear fatal error when a download fails. It should open the emissor when no files are pending, and show progress that matches the bytes actually received.

Right now, the offline branch shows a MessageBox, sleeps, and then calls this.Close() and Application.Exit() before returning. Because that runs during form setup, the close and exit calls do not reliably stop the process, so execution can continue. The DownloadFileCompleted delegates, both in the main download loop and in the later version-check download, never look at eD.Error. A failed transfer still increments totalArquivosBaixados, or goes on to compare getLatestVersion() with currentVersion(), as though a valid file had been written. The loop only reaches abrirEmissor through the completed callbacks. With totalArquivos equal to zero no callback ever fires, and the updater just sits there.

The progress bug is in webClient_DownloadProgressChanged. BytesReceived is cumulative for each WebClient, but the handler adds the whole value divided by 1024 to progress_bar.Value on every event, so each event re-adds everything received so far. It should add only the difference since the last event from the same client. Several WebClients run at once and share this handler, so I'll keep the last seen BytesReceived in a dictionary keyed by sender. The increment is then e.BytesReceived/1024 minus the previous value/1024, still capped by Math.Min against Maximum. I also move the cast so the long is divided before it is truncated to int; the old (int)e.BytesReceived cast happened first. A single shared counter wouldn't work here because events from different clients interleave.

For the offline path I use Environment.Exit(0), so nothing after it runs, rather than trying to get the form closed. For download errors I set _stop, show the message and the inner exception as a fatal error, call Application.Exit, and return before any counting or version check. Two delegates need this, so the same guard goes in both places. Other failed downloads may still complete afterwards and reach the same guard. I should check how _stop is consumed elsewhere, and whether repeated error dialogs matter. Finally, after the loop, if totalArquivos is 0, I call abrirEmissor directly.

A test should confirm three things. The progress bar grows by the real total kilobytes for two parallel downloads, not by a triangular over-count. A 404 on any file stops the updater and never runs the version check. An empty file list opens the emissor right away.